The multi-site account controller spells its handler names two ways. Most fields and constructor parameters use "multiSite", but the play-session handlers and the get-account-by-id parameter use "multisite". A comment tells readers to search for both spellings so those fields are not missed during renames. That comment miscounts them: it says five, but there are six. This makes searching and refactoring error-prone for anyone maintaining the controller. I want every handler field and parameter to use one consistent "multiSite" spelling, with no workaround comment needed, and no change in what the controller does.

Today MultiSiteAccountController holds one IInteractorRequestHandler per operation. All of them share WebRequestInDto as input and differ only in their output DTO type. The constructor copies each argument into a private readonly field, and each public method just calls Handle on its field and returns the result untouched. The naming is inconsistent. The get-account-by-id constructor parameter is spelled multisiteGetAccountById, although its field is _multiSiteGetAccountById. Six play-session handlers, covering check opened (internal and external), close by play session id, close by account id (internal and external) and get by range, are spelled "multisite" in both field and parameter. A comment in the constructor then warns readers to keep that spelling in mind, yet it talks about "these five fields" while six follow it. The comment is both a crutch and slightly wrong.

The cause is purely cosmetic drift, but it has a practical cost. A case-sensitive search for "multiSite" skips the play-session handlers, which are the ones most likely to be touched together, and the get-account-by-id parameter. Rather than fix the comment's count, I'd remove the reason for the comment. I'll bring every field and parameter to "multiSite" and delete the warning. Keeping "multisite" everywhere instead would mean renaming the larger group for no gain, since the class name and folder already use MultiSite.

The method bodies only reference fields, so renaming the six fields and updating their Handle calls keeps behaviour identical. The XML summary above the constructor says the handlers are told apart only by their output DTO type, which suggests the container resolves them by type, not by parameter name. If so, renaming constructor parameters does not affect binding. Still, I need to check whether anything constructs this controller with named arguments, or reflects over parameter or field names. Test setup or a manual composition root are the likely places. Either would break at compile time or silently at runtime, so it's worth a search. I'm not adding null checks. The existing comment explains that a missing handler only surfaces on first call, and changing that is out of scope.

The same kind of cleanup is going into the adapter mappers and the operation repository. MapPoints gets a parameter named points instead of truncatedPoints and loses its temporary variable. The voucher parameter mapper fixes the misspelled modelVoucherParamerers. AccountBalanceMapper's field becomes _accountBalanceEgmMapper. In OperationRepository, the input mapper field gains the Mapper suffix like its sibling, and the out variable becomes voucherList. Each of those should also be pure renames. I'll keep the null-propagating cast in MapPoints exactly as it is, so null input still goes through the explicit conversion from null.

Edge cases are mostly about accidental rebinding. With six handlers of near-identical names, a copy-paste slip could assign the external field from the internal parameter, for example. The compiler would catch that, because the generic types differ and the assignment target's type would reject a mismatched DTO. In fact the differing output types make a cross-assignment a compile error, which gives me some confidence. But the methods returning the wrong field of the same type is still worth verifying by reading.

For tests, I'd construct the controller with a distinct stub for each handler type, each returning a recognisable result. Then I'd assert that every public method, especially the six play-session ones and GetAccountById, returns its own handler's result for the given request. I'd also assert that the failure results pass through unchanged. That pins down that the rename kept each method wired to the right handler, and that construction through the usual container still succeeds.